In the camera scaling script's Start method, the local holding the Camera is named `component`. The name says nothing about what the variable holds, so the aspect-ratio maths is harder to read than it should be. Please give it a descriptive name. The scaling and positioning behaviour must stay exactly the same.

Start fetches the Camera with GetComponent and stores it in a local called `component`. It then reads that camera's position into CameraPos and sets defaultHeight to 5 and defaultWidth to 2.8125. When maintainWidth is set, it changes the orthographic size to defaultWidth divided by Camera.main.aspect and moves the camera vertically by adaptPosition times the change in size. Otherwise it shifts the camera horizontally by adaptPosition times the difference between defaultWidth and the visible half-width. Every one of those expressions goes through `component`, and the generic name hides that this is the camera. I'm renaming it to `cam`. It is short and makes expressions like cam.orthographicSize * cam.aspect read naturally. The same kind of vague-name cleanup is happening elsewhere in the project, for example `gameObject` becoming `go` and `empty` becoming `suffix`.

This is a pure rename of a local variable. No arithmetic, field or branch changes. Camera.main.aspect stays as it is, even though it may be a different camera from the one this script sits on, because this change is readability only. The variable is local, so nothing outside Start is affected. There is nothing new for a test to pin down. An existing check that the camera ends up at the same size and position for a given aspect should still pass unchanged.